The protocol's HeroClass enum now uses the game's own class names: None, Warrior, Berserk, Ranger, Thief, Wizard and All. The hand-written ProtocolSerializer code for it still refers to the old members, PALADIN through PRIEST, so the project no longer builds. Hero classes also cannot be sent or received. Please bring the HeroClass write and read routines in line with the current enum. Each of the seven members should keep a wire number from 0 to 6. Values outside the enum should still be rejected in both directions.

Today the HeroClass writer puts the header for field 1 with the varint wire type into `dest`. It then switches on the value and writes a fixed integer for each of seven members. PALADIN writes 0, WARLOCK 1, DRUID 2, MAGE 3, SHAMAN 4, ROGUE 5 and PRIEST 6. Anything else goes to `ThrowEnumException`. The `Read` routine pulls an int from the reader and compares it against each member cast to int. It returns the matching member, or calls `ThrowEnumException` with the enum type and the raw number.

The enum in `Elsarex.Net.Protocol` has been renamed to None, Warrior, Berserk, Ranger, Thief, Wizard and All. None of the old names resolve any more, so both switches fail to compile. The `Rune` serializer and the `ClientPlatformType` writer are being brought in line with their renamed enums at the same time. This file has to follow suit.

I keep the existing shape: an explicit case per member and a throwing default. I do not switch to casting the enum straight to int. The explicit cases are what reject undefined casts of the enum on write and unknown numbers on read, and the surrounding comments promise exactly that. I map the new members onto 0 through 6 in declaration order, None to 0 up to All to 6, so each position on the wire keeps its number. The trade-off is that the meaning of a number changes. A peer or stored payload that still thinks 1 means WARLOCK will now read Warrior. Whatever else talks this protocol probably needs the same mapping, and that still needs a look.

The main edge case lies between the two routines. The writer emits literal numbers 0 to 6, while the reader matches on each member's own numeric value. The two agree only if the new enum numbers its members 0 to 6 in that order. The game-side `Match3.Common.HeroClass` is combined with `|=` as flags, so I need to confirm how the protocol enum is numbered. If it used flag values, a round trip would fail for most members. If two members shared a value, the read switch would not compile. Negative and out-of-range raw numbers fall to the default on read. On write, the field header is already in `dest` before the default throws.

Other code still needs attention. Callers that mention the old member names need updating. Any mapping between `Match3.Common.HeroClass` and the protocol enum should be checked too, though that probably lives elsewhere.

A test should round-trip each of the seven members through write and read. It should also check the bytes for one member: tag byte 8, then the expected varint, for example 1 for Warrior. Writing an undefined cast such as `(HeroClass)7` must throw. Reading a raw 7 and a raw -1 must each throw as well.